The OAuth token refresh in the task server crashes with a null reference when the API returns no token, or when there is no prior token to compare against. Also, once a token has been marked invalid, that flag stays set even after a later fetch succeeds. Refresh should degrade gracefully and the flag should reflect the current state.

When getLatestAuthToken fails, it returns null. checkLatestAuthToken then goes straight to newToken.AccessToken against priorToken.AccessToken, so a null on either side throws. I'll guard both. If the fetched token is null, I return null. If there is no prior token, there is nothing to compare, so I return the new token only if its ExpireDate is later than DateTime.UtcNow, and null otherwise. The refresh log line also reads newToken.ExpireDate, and newToken may be null there, so it needs a null-conditional access. Otherwise the log itself throws before the manager is called.

HasInvalidToken is set to true on failure but never cleared, so one bad fetch leaves it stuck. I'll reset it to false on the success path just before building the Token. The plug-in utility's equivalent fetch gets the same reset so the two paths behave alike.

Tests should cover:
- a null fetch, with no prior token and with one
- a null prior token with an expired new token and with an unexpired one
- a failure followed by a success leaving HasInvalidToken false